Editing a user in the admin user-edit page misbehaves in three ways. The "b1" permission check only runs on the first page load, so a form postback by an admin without that right goes through unchecked. When the user's group changes and moving the home folder fails, the error is silently ignored: the new group and the new FTP access path are saved anyway, pointing FTP at a folder that doesn't exist. And large group space sizes produce a wrong FTP quota. Unauthorized admins should be refused on every request. A failed move should leave the user unchanged and show an error. Quotas should be correct for large sizes.

Today `Page_Load` wraps everything in `if (!IsPostBack)`, including the `Session["adminabcdflag"]` test for "b1". On a postback that whole block is skipped, so a submit is never checked against the admin's rights. The fix is to run the flag check unconditionally at the top of `Page_Load`, writing `admin/notauthorized` and calling `Response.End()` as now. Only the form-filling part, from the `enddate` onClick attribute onward, stays under `!IsPostBack`. The nested null, empty and `IndexOf("b1") == -1` conditions stay exactly as they are.

In the save path, when the group changes, the code first updates `UserAccounts.Access` through `Ftp.ExeSql` to `newPath + username`. Only after that does it try to move the folder, inside a try with an empty catch. If the move throws, the FTP row already points at the new path and execution falls through to save the new level, so the database and the disk disagree. I'll move the FTP Access update so it runs after the move succeeds. In the catch I'll call `Tools.info` with `admin_edituser/Movefailed` and return. The group and FTP path then stay as they were, and the admin sees why. That message key still needs an entry in the language XML.

I prefer an early return over carrying on and only skipping the FTP update. The level change is what decides the folder location, so saving the level without the folder would leave the same inconsistency. The catch-all stays broad on purpose, because any failure should block the save. The catch does not cover the cache-related handling before the try, so a failure there is not caught by it. The early return also skips every later step of the save, including `enddate` and the other fields, which is acceptable since the admin has to retry anyway.

The quota line computes `int.Parse(Spacesize) * 1024 * 1024` in int arithmetic. That wraps for any Spacesize of 2048 or more and writes a garbage or negative `QuotaMax`. Switching to `long.Parse` keeps the product in 64 bits. The batch level-change page has the same expression, so it gets the same `long.Parse` fix. In its `UserAccounts` and `reg` updates I'll also wrap `level.SelectedValue` in `SqlSafe`, matching the `SqlText` this page already applies to `Groups`.

Tests should cover four things. First, a postback by an admin whose flag lacks "b1" gets the not-authorized response and nothing is saved. Second, a group change whose folder move throws leaves `reg.level` and `UserAccounts.Access` unchanged and shows the move-failed message. Third, a successful move updates Access to the new path. Fourth, a group with a Spacesize of at least 2048 writes the exact product, Spacesize × 1024 × 1024, to `QuotaMax`, on both this page and the batch page.